The quest deserialization in QuestManager reuses one generic counter, `num`, for two different counts, and it reads progress entries into `key2` and `value2`. This makes the save-loading logic hard to follow. The locals should have names that say what they hold, and behavior must stay exactly the same.

Right now the reader reads the quest's state, its mini-quest flag and its pre-dialogue flag. It then reads an int count and loops that many times, adding string/bool pairs to `tasks`. Next it overwrites the same `num` with a second count and uses a while loop over `j` to add string/int pairs to `taskProgress`. Reusing `num`, plus the suffixed `key2`/`value2`, hides the fact that there are two separately counted sections. I'll rename the count to `entryCount` and the progress locals to `progressKey` and `progress`. The same kind of rename is being done in the other readers.

I'm keeping the single reused variable rather than splitting it into two. I'm also leaving the while loop and the read order alone, so the byte layout the reader expects cannot drift. This is a rename only. The existing save-load round trip should still produce the same `tasks` and `taskProgress` contents, and that is the thing to check.